In EnemyLogic_61, the field that counts down to the enemy's special attack has a vague name, `mCanTick`. The name says nothing about what the timer is for, so the special-attack cadence is hard to follow. It should be renamed to say what it controls. Behavior must not change.

Right now `mCanTick` starts at 5.0f. In Update, after base.Update(), it counts down by Time.deltaTime, but only while the state is "Moving", the `EnemyStatus_5_Moving` state's `mMoveTime` is at or below zero, and the tick itself is above zero. When it reaches zero or less, it resets to 5 and `SpecialAttack()` fires. The name reads like a permission flag, not a countdown to an attack. I'm renaming it rather than adding a comment or pulling the 5 out into a constant, because the name is the part that misleads. A plain rename also keeps the change mechanical.

The field is private by default. Its uses all sit in the declaration and this Update block, so every reference here must move together. I should still check whether any subclass or serialized data refers to it by the old name. The initial value, the `> 0` guard, the `<= 0` reset to 5 and the call order all stay exactly the same. A test would only need to confirm that `SpecialAttack` still fires once per 5 seconds of qualifying Moving time.